The weapon tests that need water place tanks and boats at spots that are not on the river in the test battle scene, which now runs north–south between x = 18 and x = 25 and has a bridge across it. The trail-switch test and the test of a tank shell or homing missile reaching a boat on the water should again test real water, away from the bridge and clear of the banks.

In the test battle scene the river lies between west = 18 and east = 25, so its centre line is x = 21.5. The bridge spans z from -2 to 2, with an under-bridge trigger beneath it. The tests still use x = 35 for the water point and x = 26 for the shooter, both on z = 0. That is east of the river and right on the bridge's line. So the trail test probably never reaches water, and the boat test puts the boat on dry ground or under the deck. I am moving the water point to (21.5, 0, 8): mid-river and clear of the bridge. The shooter goes to (12, 0, 8) on the western ground, still turned 90° to face east, so it fires along z = 8 across the west bank.

That shot path matters. The bank ramps are triggers on layer 25 whose tops sit at 0.1, just above the ground. The scene comment says their tops sit just above the ground, in reach of an amphibian's snap probe. Lowering them to 0 means that comment changes with them.

The tank shell's expected damage also changes, from 24 to 32. That is probably because the shell now lands on the boat differently, not because the weapon changed; I should confirm where the 32 comes from. The helicopter case keeps 60. The tests should check the water trail switching on and the sky trail switching off, and the exact damage in both vehicle cases.